The license type enum is getting clearer names: the trial tier should no longer carry "Pro" in its name, and the lite tier's spelling should be corrected. The code that turns a license type into a display name or a feature limit must follow the new names, so the project builds and every tier keeps the same label and limits it has today.

Right now this class reads `LicenseInfoV3.LicenseTypeEnum` in several places. `LicenseTypeName` switches on it to produce the Japanese labels "試用版", "ライト" and "プロ". `GetAccessFileMaxSize` and `GetMaxObjectCount` group `Pro` with `TrialPro` to pick the larger value. `MakeExcelMaxRowsCount` gives `TrialPro` its own row cap. Once the enum members become `Trial` and `Lite`, every reference to `TrialPro` and `Light` here stops compiling. So this is a rename, not a logic change. Each branch should pick the same result it does now, and only the member names change. I could keep the old names as obsolete aliases with the same underlying values, but that leaves two spellings for one tier, which is the confusion the rename is meant to remove. So I'm updating the references instead.

Other places that name these members, such as license parsing, UI bindings or the enum declaration itself, probably need the same update. I still need to search for them. I also need to check whether the enum is saved anywhere by name rather than by number. If it is, stored values using the old names would no longer map, and that needs handling. A test should confirm that each tier still yields the same display string and the same results from the limit methods and properties as before the rename.